Two ClassCommManager pass-throughs to the LR509x device lose information. Asking for an LR5000 monitor value asynchronously never reaches the caller's callback. Fetching LR5092 record data gives the caller nothing back, not even NOT_EXIST-style errors from the device. Both should report results the way their sibling calls do.

The monitor-value wrapper looks up the LR509x device by serial number and calls Recv_LR5000MonitorValue. It passes Nothing where the callback belongs and ignores the a_CallBackFunction it was given. An asynchronous call therefore starts, but its completion has nowhere to go. The LR5092 record-data wrapper does reach Recv_LR5092RecordData, but it drops the returned status. After the early NOT_EXIST return, the function ends without a Return, so VB hands back the default CommStatus value and the caller cannot tell success from failure.

The fix is small: forward the caller's callback, and return the device call's status. Both match what the neighbouring wrappers do. Tests should pin down two things. An asynchronous monitor read must fire the supplied callback with a final status. A record-data fetch must return the device's status, and it must report NOT_EXIST for an unknown serial.